The AK-47 test skips the empty-magazine path: it sets the weapon's private `bullets` field to zero instead of firing until the magazine runs out. That leaves the real transition to an empty magazine untested. The test should drain the magazine by firing, then confirm the reload and the shot after it.

Right now the test holds the fire button and waits for "Ak-47 30/(29)" to appear, within 120, and checks that HitParticle objects exist. Then it forces the weapon empty with SetPrivateFieldValue("bullets", 0). After that it waits for "Ak-47 30/(30)" (the reload) and "Ak-47 30/(29)" (firing again). Writing the private field skips the stretch where the gun actually fires down to zero. A bug in that stretch, such as a stop one round early or a display that never reaches 0, would go unnoticed. The test also depends on a private field name, which is brittle.

I'll drop the reflection write and instead keep firing until the display reads "Ak-47 30/(0)". Draining 29 rounds takes far longer than one shot, so I'll allow that wait 2000 instead of the 120 or 180 used elsewhere. The reload and fire-again checks stay as they are. The test then pins down three things: continuous fire reaches exactly zero, a full magazine comes back, and firing resumes.